In the content browser, categories that include content packs give wrong results. A search can return the wrong item, or none, for hits that come from a pack's index. Items favorited from a pack are not shown as favorites after a restart. In ESD "layouts" trees, favorites can land one item off. Loading indexes in the background can also take down the whole application: a pack with no index file, a second load of the same pack, or any error during loading is enough. Search hits and favorite marks should always point to the item that was actually indexed or saved, and a failed load should never crash the browser.

Today, searching a non-ESD category loads one index for the category's own Path, then one more for each pack path that has an index. Every hit is resolved as ContentChildren[item.Id - indexBase]. That only works for the first source. Each index numbers its items from 1 for its own source, but ContentChildren holds the category's items and the pack items together. A hit from a pack index therefore lands on some category item, or falls out of range and is quietly dropped by the ArgumentOutOfRangeException catch. MarkFavoriteFlag fails in a similar way. It looks only under this.Path and applies list positions, with a special case that uses the raw index in ESD "layouts" trees. BuildFavoriteXmlNode, however, writes each item's own ContentPath and ContentIndex, so pack items are saved under the pack path and never match.

The fix I want is to match on identity, not position. For the non-ESD branches, I'll record which source each loaded index came from: Path for the category's own index, and cppath for each pack index. A hit from a known source then selects the child whose ContentPath equals that source and whose ContentIndex equals id - indexBase + 1. ESD indexes are not recorded, so they keep the positional lookup, and I am not changing how GetSearchIndexBase is used there. MarkFavoriteFlag becomes a loop over the children that marks an item when favorateMap has its ContentPath and the saved list contains its ContentIndex. That mirrors exactly what is written, and it makes the "layouts" offset rule unnecessary. Adjusting offsets per case is tempting because the code already does it, but offsets can't express "this id belongs to the second pack", so they would stay fragile.

The loading itself is racy and brittle. AsyncLoadSearchIndex runs LoadSearchIndex on a pool thread while a search may load the same node. Both fill the static cardPackSearchIndexDictList with Add, which throws on a duplicate key. Both also read cardPackSearchIndexDictList[kro.Key] without checking that the key exists, and it may not if a pack's ContentTree_index.dat was missing. I'll guard both loading blocks with one static lock, because the dictionaries they share are static. I'll switch Add to indexer assignment and add a ContainsKey check before the lookup. AsynLoadSearchIndexThread_Completed rethrows through EndInvoke on a pool thread, which ends the process. Swallowing there is acceptable: a failed background load just leaves the list empty, and the next search tries again.

On edge cases: FirstOrDefault can return null for an id with no matching item, so results must skip nulls rather than rely on the catch. The lambda and the new favorite loop cast children to DiskContentItem. I believe every child is one, but that still needs a look, because a failed cast would not be caught by the ArgumentOutOfRangeException handler. I also need to confirm that System.Linq is imported. The per-hit scan is linear in the number of children, which is probably fine at category sizes.

Alongside this, the image decoder should leave its result null when the bytes don't decode, so a corrupt thumbnail behaves like missing input.

Tests should cover several cases. In a non-ESD category with two packs whose items restart at 1, a hit from the second pack's index must return that pack's item. A favorite saved for a pack item, and one in an ESD "layouts" tree, must mark the right item after reload. An id with no matching item must yield nothing. Running the background load and a search at the same time, or loading a pack without an index file, must not throw. An exception inside the background load must not terminate the process.